Route videos are recorded at 29.97 fps, but the game still treats them as 30 fps by default, or uses whatever rate the route data supplies. Over a ride, seek times, reported video frames, playback speed and average video speed all drift from what the footage really shows, and the error grows with distance. Every route should use 29.97 fps for its video timing, whatever the route data says. Then the camera, the rider and the picture stay in step, and the speeds worked out from video frames are correct.

Today `Route` loads its points and video points, and when `data.videoFps` is greater than zero it overwrites `VideoFps`. Otherwise the default applies, and the AR controller test expects that default to be 30. Everything downstream derives from `VideoFps`. That covers the seek time, which is the frame divided by fps, and `VideoFrame`, which is the time multiplied by fps. It also covers the playback speed, made of a base term of rider speed times frames per metre over fps plus a catch-up term spread over two seconds of frames, and `AverageVideoSpeed`, which is metres per frame times fps. So a wrong rate skews all of them together.

I could keep the per-route override and fix the rate in the data. But the footage has one real rate, so a value carried per route is just another way to get it wrong. I plan to make 29.97 the rate and drop the override from `Route`. Any controller code that still hard-codes 30, or that divides by 10 or 60 on that basis, needs a look, because those figures would have to become 29.97-based. The `videoFps` field on the route data probably stays for compatibility for now, and I need to check what still writes it.

The tests need to pin down several things. The AR route should report `VideoFps` as 29.97. A far seek should land on floor(3 × (distance − 6)) / 29.97. `VideoFrame` should equal the video time times 29.97. Playback speed should be speed / 9.99 plus the frame gap over 2 × 29.97. The route test should stop passing a rate and expect 14.985 m/s for 0.5 m a frame and 44.955 m/s for 1.5 m a frame. A standing video should still give 0.